The return-from-customer window's supplier tab probably no longer builds cleanly. The short name DirectoriesInner is either ambiguous or binds to the wrong namespace where the manager-post and chief-accountant-post lists are declared. The goal is for those declarations to name the intended row type without doubt. The supplier post combo boxes should keep showing the same captions, and the window should compile alongside the other forms now being fixed the same way.

Right now the supplier tab declares managerPostList and accMLP as List(Of DirectoriesInner.CodeCaptionPairsRow) and relies on the file's imports to resolve DirectoriesInner. Across the project the same short names (Directories, DirectoriesInner, Reports) are being fully qualified. Elsewhere in this same partial class, DocumentTypesRow is written as BusinessObjects.DirectoriesInner, while other code qualifies Directories rows under Core. That suggests DirectoriesInner probably exists under more than one root, so the bare name no longer resolves to a single type.

I prefer qualifying at each use site over adding an import alias or trimming imports. The class already needs both roots in different places, and a file-wide alias would just move the ambiguity somewhere else. Before I write Core.DirectoriesInner.CodeCaptionPairsRow, I still need to confirm that GetManagerPositionsDataProviderInnerDir and GetChiefAccPositionsDataProviderInnerDir actually return lists of that Core type, or the assignment won't match. Behaviour should not change: each list is still fetched once, and its Caption projection still feeds AddComboBoxControl. A check should confirm that the project compiles and that both supplier post combo boxes still list the same captions.